The Tendering controllers carry many using directives that nothing references, including in the Award page controller. This clutters the headers, triggers analyzer and IDE warnings, and hides real dependencies. The import lists should be trimmed to what each file actually uses, with behaviour unchanged.

The Award controller imports Fenlalio.CommonLibrary.MvcLib.DecisionStatement and declares a MarketplaceServicesResources alias for the marketplace services resource class. As far as I can tell, nothing in the class refers to either one. Sibling controllers in the same Tendering area have the same problem, so I am cleaning them all together rather than file by file. In one of them, the BusinessLineSentences namespace import probably becomes a using static, because its members are called unqualified.

I am removing unused usings and switching the one import to a using static, but not reorganising or sorting the remaining ones, so the change stays small and easy to review. The risk is removing an import that is still needed. Extension methods and attribute types resolve silently through usings, and an alias can be used in a single spot that is easy to miss. So I search each file for the alias name, and for types from the dropped namespaces, before deleting anything. No new tests are needed. A clean build of the project, plus the existing controller tests passing, is what shows nothing was still depending on these imports.